The full XLSX report for the partial construction service complement has two problems. First, when generation fails, the error is logged and then swallowed, so callers get back what looks like a finished report even though the sheet may be incomplete. Failures should reach the caller while still being logged. Second, the global discount and the global amount are written into each other's columns, so the totals section shows the wrong values under those headings. Each value should appear in its own column.

Right now `create` runs the build steps inside a try/catch. The catch logs through `LoggerService.LogError` with a message about the complete report for the partial construction service complement, then falls through to `return this`. The doc comment says this openly: the exception is swallowed and the sheet may be incomplete. A caller has no way to tell a broken workbook from a good one. I'll keep the log call and add a bare `throw;` after it, so the original stack trace is preserved. I'll also update the summary to say the exception is logged and rethrown. Returning a status flag would also work, but it would change the `IReporter` contract. Rethrowing is the smallest honest fix. Callers that relied on the silent return probably need a look, since they will now see exceptions.

The second problem sits in the two small helpers that write the global totals. The discount helper writes `_operacionesFinal.DescuentoGlobal` to column 30, and `importeGlobalImporte` writes `ImporteGlobal` to column 40. The columns are swapped: the discount belongs in 40 and the amount in 30. I'll swap the column indexes only. Formatting and colours stay as they are. I should check that the header positions match 30 for amount and 40 for discount, since I'm inferring that from the wrong output.

A test should force an exception during `create` and assert that it propagates. Another test should build a report with distinct discount and amount values and assert that column 30 holds the global amount and column 40 holds the global discount, both on the same totals row.